The alarm-ringing test is timing-dependent. It writes the alarm file with a time a few seconds ahead before ElroVel starts, so an unusually slow startup can let that second pass before the app watches it. The test should schedule the alarm relative to when the app is ready.

Right now AnAlarmRingsAtItsSecondAndAOnceAlarmIsSwitchedOff creates the "Tea" alarm at Now.AddSeconds(5) before calling RunElroVel. The app then has to start, show the main form and load alarms before that second arrives. The runner's readiness check is also changing: it now waits until fMain_Load has shown the clock panel or enabled tClockHider, not until the splash closes. So the time between writing the file and the check running is unknown. Because the alarm rings at its exact second, a slow start can make it miss that second and the test then waits for a ring that never comes.

I'll write the file inside the check callback and call f.bGetAlarms_Click so the form re-reads the alarms folder. That way the countdown starts once the app is up, and 3 seconds is enough. I still need to confirm that bGetAlarms_Click reads from the folder that NewDataFolder sets up. Just raising the offset would slow the test and still be a guess. The existing assertions stay in place: the ring shows the name, and the once alarm is switched off afterwards.